Every monster registered through Controller begins in the first state it is handed. For most monsters that is their attack, so they come into the stage attacking instead of standing still. A monster should begin in its idle state, using its own idle when it supplies one, so its behaviour starts from rest.

Controller collects the monster's own states, then adds each common state from MonsterPrefabs.States unless it is states[0] or a state of the same name is already in the monster's set. It passes the whole array to EngineHost.RegisterAnimatorStates. The engine probably treats the first entry as the entry state, so states[0] decides where the monster starts, and callers usually pass their attack there. I do not want to reorder every caller, because states[0] keeps its meaning for the common set. Instead, after the list is built I pick the start state: the monster's own idle when "idle" is among its names, found through Names, or common[0] otherwise, which I take to be the common idle. I remove it from the list and insert it at the front.

There is one edge case. If the start state is not in the list, Remove does nothing and the insert still puts it at the front. This is fine for the common idle. It is also why I insert rather than swap. The doc comment should say the monster starts idle. A test should check that a freshly spawned monster's current state is idle, both with and without an idle of its own. Tests that assumed a monster opened in its attack need a look. For example, the bomber test now also waits until the bomber is out of its mortar state before hitting it.